The creature summon popup gives no sign of a featured summon. When a premium summon currently guarantees a specific hero, the player sees nothing about it and cannot tell which summon gives the featured hero or that the guarantee lasts until the feature ends. The popup should show the feature on that summon only.

Today `Popup_SummonCreature.UIUpdate` sets up the global navigation and fills the list from `SummonPullList.getShopData` for the CREATURE type, then runs the tutorial check. It never reads the player's fixed-summon state. So whatever `Player.SummonFixedData.NowFixedCreature` holds never reaches the UI, and the cells have no way to show a featured label. The fix is to pass `NowFixedCreature` to a new `setFixedSummon` step right after `setPullList`, so the list exists before the fixed data is applied to it. I would rather do it here, in the popup's own refresh, than in each cell. That way it runs again on every UIUpdate and stays current after a summon changes the state.

`setFixedSummon` still has to be written. It probably belongs in the shared `Popup_Summon` base. It has to handle a null or empty value and mark only the matching cell.

A test should open the shop's summon mode and check these things:
- The 50-gem premium cell shows the featured text, and the free gold cell does not.
- Two summons in a row each return Mira.
- Cash goes from 50 to 0.